The GUI test classes each carry their own copy of the same two helpers. One loads the test settings and returns the "Work" calendar. The other reads a private field off a form or control by reflection. Some classes name it Get<T>, and BigCalendarListTests writes the full typeof(...).GetField(...).GetValue(...) chain inline wherever it needs a control. The copies can drift apart, and the inline calls make the tests hard to read. The tests should share one definition of each helper, kept next to the shared test setup, so that every test reads the same way.

In BigCalendarListTests a private static Work() calls TestData.Init() and picks the "Work" calendar out of CalendarManager.Instance().GetAllCalendars() with Single. This is the only reason the file imports System.Linq. The file also reaches three private fields, btnOk and txtName on FormAddCalendar and treeView on TodoPanel, each time with an explicit typeof(...).GetField(name, NonPublic | Instance).GetValue(...) and a cast. EventEditTests has the same Work() and a Get<T> helper. The main-form tests have the same pair too. That is three copies of one idea, plus the inline calls. The cause is simply that no shared home existed for them, even though TestData already holds the shared Init().

I'll move both helpers into TestData as public statics. Work() stays as it is. The reflection helper becomes Field<T>(owner, name) and uses owner.GetType() rather than a hard-coded typeof. Each test class then imports TestData with a static using, so call sites read Work() and Field<Button>(form, "btnOk") with no prefix. Another option would be a common base class for the test classes. But xUnit classes don't need one, and a static import keeps the classes independent.

One edge case: the private field lookup uses only the exact runtime type of the owner. The old inline calls named FormAddCalendar and TodoPanel directly. If a control were ever a subclass, GetField would not find a private field declared on the base, and a null reference would follow. Every current call passes the exact type, so behaviour stays the same. After the change this file no longer needs System.Linq. The file still uses BindingFlags elsewhere, so System.Reflection stays for now. No new test is needed: the existing tests in the three classes must still pass unchanged, and that shows the shared helpers behave like the copies they replace.